Backups started from the backup form go wrong in two ways. With the form's usual kind of destination, a file name such as D:\<folder>\Backup.i3d, the clip probably does not end up as that folder: the name seems to get a second .i3d. When the recorder cannot write the clip's files, for example because a folder sits where its profile file belongs, the failure is not handled and can take the program down. A name that already ends in .i3d should be used as the clip folder. A backup that cannot be written should be refused cleanly, and the program should keep running.

Today, when a dump session arrives, `StartBackup` in the wrapper works out the folder and replies FAILURE if it does not exist. Otherwise it calls `_session.Recorder.StartBackup` directly and then replies SUCCESS. Nothing guards that call. If the recorder throws while creating the clip folder or writing `record.cfg`, the exception leaves the message handling. It probably kills whatever thread serves the client, and the form never hears that its session failed. The form's default destination is a file name that already carries `.i3d`. The documented rule, "the name with .i3d", probably yields `Backup.i3d.i3d`, so the clip lands somewhere other than where the user asked.

For the refusal, I wrap the recorder call and catch only `IOException` and `UnauthorizedAccessException`. In that case I send the same FAILURE reply the missing-folder case already uses and return null, so the backup never joins `m_backups`. I could check up front whether the folder is writable, but that check can race with the real write and cannot foresee every reason a write fails. Reacting to the write itself is exact. Catching every exception would hide real bugs in the recorder, so I keep the filter to the two I/O kinds. For the naming, the `.i3d` suffix is appended only when the name does not already end with it. That logic lives with `RecorderServer.BackupFolder`, which I still need to look at and adjust. The doc comment on `StartBackup` changes to state both rules.

On the client side, the session should become STOPPED when it gets the FAILURE reply, not hang and not throw. I want a test that proves this end to end, through the real form and the real `MainWindow`. The crash tests get a per-test temp folder, created in the constructor and deleted in `Dispose`. An `OpenDumpForm` helper switches to search mode and waits for the Lobby's camera at 127.0.0.3 channel 0 in the site tree. It drops that camera onto the search display through `DragDropTreeControl`, waits for bit 0 of `DisplayChannelMask`, and opens the form with `buttonDumpForm_Click` and `StartOpenDumpForm` (SHOW). That path mirrors how a user reaches the form, since the harness closes the modal dialog the button opens.

A `Backup` helper checks the first channel and sets the span from 2400 to 600 seconds before now. It optionally sets the destination's `DestinationName` by reflection, then adds and starts the session. It waits for FINISHED or STOPPED and reports whether it finished. In a finally block it removes every listed session and closes the form, so a failed assertion does not leave state behind for the next test. If the session never appears, the assertion message lists the window's open dialogs, which makes a refusal at add time readable.

The first test pins the naming. Its destination is `D:\<name>\Backup.i3d`, and it asserts that `Backup.i3d/record.cfg` exists under that folder, not under a doubled name. Where "D:" is not a drive, `Path.GetFullPath("D:")` is a relative folder. So the test creates it, removes its own subfolder afterwards, and deletes the "D:" folder only if nothing else is left in it.

The second test pins the refusal. It makes a directory named `record.cfg` inside `Full.i3d`, so writing the profile must fail. It asserts the backup does not finish and the main window is still visible. The destination uses backslashes, like the form's names, so it goes through the same path handling as real input.